The XML exporters' abstract hooks for the analyzer's serial number and software version have garbled, unclear names. Anyone reading or overriding them has to guess what they mean. They should carry plain, descriptive names across the base classes and every instrument exporter.

The base exporters declare two protected abstract hooks with mangled names, GebrisaToerialNumber and GebrisaTooftwareVersion. Each instrument exporter overrides them, and the rheology base calls them when it fills in EquipmentSerialNumber and EquipmentSoftwareVersion. The behaviour is fine. The names are just unreadable next to the sibling hook GetEnvironmentalController. I'm renaming them to GetSerialNumber and GetSoftwareVersion to match that Get… pattern, rather than adding aliases or keeping the old names, because these are protected hooks with no outside callers that need a compatibility layer.

The rename has to happen at the same moment in both abstract declarations, in every override (the thermal exporter here, AresG2, AresG3, AR and probably others), and at the call sites. Otherwise the override keyword won't compile. I won't touch the bodies, so the thermal software version still returns null. A build is the real check, and existing export tests should still show the same equipment fields.